The manager dashboard code no longer builds. Its calls to the employee detail view, the time-off view model and the team view no longer match the signatures those types now expose. Other call sites are out of step too, for example employee ids cast to the wrong type. The calls should be brought back in line so the app compiles again, with navigation working as it did before.

In this view, tapping a search result builds a `ManageEmployeeView` with a named `backButtonTitle: "Summary"` argument. That parameter now appears to be called `tab`, so the call has to pass "Summary" through that name instead. The switcher also builds `new ManageTimeOffViewModel()` as a fallback when the context has none, and `new MyTeamView()` for the My Team and default case. Both probably no longer have usable parameterless forms. I will pass `null, null` to the view model and an explicit `true` to `MyTeamView`. That mirrors the existing `MyTeamView(false)` used for All People, so the team-only view keeps its meaning. I still need to check that the view model's constructor tolerates two nulls rather than throwing or leaving state unset.

This is one cleanup that spans several files, not a redesign. `EmployeeUid` is now cast to `long` rather than `Guid` wherever it was previously cast to `Guid`. The main page's switcher choice uses `CurrentlyViewing.AllPeople`, and a stale `Employees` member goes away. Some calls move from named to positional or renamed arguments (`HasValidSession(false)`, `isTOD`), and `Factory.ServiceFactory` becomes plain `ServiceFactory`. The main check is that the solution compiles. Beyond that, a test should confirm three things. Managers without My Team access but with Manage Employees access land on All People. Opening an employee from search shows the Summary tab. Manage Time Off still opens when no cached view model exists.